The word function editor shows the wrong fields since function types were merged into a few canonical kinds. Picking a script-type function should show only the script picker with a locked address. The two split add/minus types should show split settings, and every other type a number value.

The `EventTextChanged` handler on `txtexFuntionType` casts the selected value to `WordFunctionType`. It shows the script picker and disables `txtexNumberAddress` only for `CurrentScriptStop`. It shows the split settings for `ScriptRun` or `ScriptChange`. Many legacy names in the enum now alias canonical members, for example `ScriptRun = Script` and `DigitAdd = SPAdd`. So a script selection now matches the `ScriptRun` test and lands in the split-settings branch. The real split types, `SPAdd` and `SPMinus`, then fall through to number editing. I'll compare against the canonical members `Script`, `SPAdd` and `SPMinus` and update the comment to match.

Testing an alias is fragile, because several names share one value and the check only works by accident. `CurrentScriptStop` and `ScriptChange` keep their own values, 15 and 40. After this they fall into the number-value branch, so I still need to check whether the dropdown can produce them. Other code that still switches on alias names needs a review too. The validation switch now uses `Script`. A test should pin three things: `Script` shows only `txtexScriptID` with the address disabled, `SPAdd` and `SPMinus` show `txtexsptotal`, and `AddNumber` shows `txtexNumberValue`.